Codec flags that store a channel number, such as line boost or balanced/unbalanced, have no test covering how they are written back into the codec reference data. A test should confirm that any channel number, including zero, reads back as on, and that an unset gain stays unset.

The only change is a new test. When `ADCChannelParams.LoadIn` copies settings into a `CodecRefData`, some fields, like `lineboost` and `balunbal`, hold a channel index rather than a plain boolean. The risk is a conversion that treats zero as false. That would wrongly report channel 0 as off. Gain uses a flag, and `LibDefines.LIBPARAMS_NOTSET` should map to "no value" rather than to false. I have not checked how `LoadIn` handles these today, so the test states the intended behaviour rather than assuming the current code is right or wrong.

The test sets `lineboost` to 0 on purpose, since that is the likeliest place for a truthiness bug. It uses 2 for `balunbal` to cover a non-zero index. It also sets the gain flag to NOTSET. It then asserts that `bBoost` and `bBalUnbal` are true and that `bGain` is null. If the test fails, `LoadIn` itself will need a look.